The Excel add-in's menu code no longer resolves its calls to the shared message and log helper now that more parts are being brought into the same build. Each error handler, log call and the "close all Excel" confirmation goes through that helper under a short name that the compiler probably can no longer pin to the intended logging type. The menu code should build again and use the logging helper exactly as it did before. Every error box, log entry and confirmation prompt must behave as it does now.

This menu module reports through `Msg.MsgLogBox` as well as through `ErrMsg` and `PrintToLog`. The Try/Catch handlers call `MsgBox(ex)` or `MsgBox(ex, False)`. The picture-loading blocks inside the `With` sections call `LogWrite(ex)` and carry on. The `Select Case` on a command bar's `Type` calls `MsgBox(ComBar.Type)` or `MsgBox(MenuPopUp.Type)` for unexpected types. `btnCloseXlapp_Click` compares the result of `MsgBox(text, MsgBoxStyle.YesNo, title)` with `MsgBoxResult.Yes`. `btnOpenTMK_Click` only shows "Under Construction". All of these depend on the bare name `Msg` resolving to the logging namespace.

Other parts of the solution are joining this build. A new class already imports `IXRERIA.Logs.Msg`, so the helper lives under `Logs.Msg` in the root namespace. The bare `Msg` probably worked before because of a project-level import or because nothing else used that name. With the new code it is likely ambiguous, or it binds to something else called `Msg`. I still need to confirm which is the case against the compiler errors. Either way, the fix is to say which `Msg` is meant.

There are three ways to do that. I could add `Imports IXRERIA.Logs.Msg` at the top and write `MsgLogBox.…`, as the new zip class does. That is a smaller edit, but it only works if `MsgLogBox` itself is not also ambiguous, and I have not checked that. I could qualify all the way to `IXRERIA.Logs.Msg.MsgLogBox`, which is longer than needed. Or I could prefix with `Logs.`. That names the namespace exactly, reads almost the same as today, and is the same edit the other forms of this add-in need, such as `FrmChooseXls`. I will use `Logs.Msg.MsgLogBox` everywhere so the whole add-in follows one pattern.

The edit changes only the qualifier, so every overload has to keep binding to the same method it binds to now. That covers `MsgBox(Exception)`, `MsgBox(Exception, Boolean)`, the single-argument text form used with "Under Construction" and the `Type` values, and `LogWrite(Exception)`. The yes/no form needs particular care because its return value is compared with `MsgBoxResult.Yes`. If it resolved anywhere else, the Excel processes would be killed without the user's answer being honoured, or never killed at all. The nested handler in the routine around line 1065, where an inner Try is empty and only its Catch shows a box, keeps its shape. I am not touching it. Every handler keeps its current path: the `Finally` blocks, `Fini(False, True)` before the message, `BarBut = Nothing`, and the `Return Nothing` after the message.

I have to replace every occurrence in this file, not only the ones that happen to show up as errors. A single leftover bare `Msg` would either break the build or quietly reach the wrong type. The same search applies to every other file in the add-in that calls the helper. `FrmChooseXls` needs it for its selection prompt, its settings messages and its error boxes. Other modules and forms probably need the same, and I should search the whole project for `Msg.MsgLogBox` that is not already preceded by `Logs.`.

To test, the first check is a clean build with no ambiguous-name errors. After that, run a few paths by hand. Force an exception in a menu handler and see the error box. Make an image load fail and confirm a log entry is written while the button still gets created. Open "close all Excel" and answer No, and confirm nothing is killed. Click the TMK button and see "Under Construction". Each of these should look exactly as it does today.